Several local variable names in this view model no longer match what they hold. In the method that builds the localized list of thematic model types, the sorting table is called rndEnumSorting, where the prefix means nothing. In LoadSerializedModelsBGW, the container models are named after concepts that don't match the container view model names they load: "Result", "RejectsByLimits" and "CurrentSpcChart". This misleads anyone reading or maintaining the loading code. The variable names should match what each variable holds, and behaviour should stay exactly the same.

Today the enum-listing method builds a SortedList<int, ThematicModelType> called rndEnumSorting. It maps order keys to ThematicModelType values, starting with TestResultCount at 1 and RejectsByShift at 2. It then walks enumValueArray and, for each value present in the table, adds a LocalizedEnumWrapperViewModel whose sort key comes from the matching entry. The prefix "rnd" tells the reader nothing, and it could be mistaken for "random", which would be wrong for a fixed ordering table. The name should just say what the table is: the sorting for the enum.

LoadSerializedModelsBGW has a worse problem. It creates one ContainerModel per serialized container by string name, then merges all their Models into a single List<ThematicModel>. Three variables carry names that disagree with the string they load. The one loading "TestResultCountContainerViewModel" is called containerModelResult. The one loading "TopNRejectsContainerViewModel" is called containerModelRejectsByLimits. The one loading "ResultHistoryContainerViewModel" is called containerModelCurrentSpcChart. The other containers, such as RejectMessages, RejectsByShift, SingleValueStatistics and AllTests, already follow the rule that the variable name mirrors the container name. The mismatched ones are probably left over from earlier feature names.

So I rename to containerModelTestResultCount, containerModelTopNRejects and containerModelResultHistory, matching the existing pattern. An alternative would be a mapping from names to containers, replacing the long list of locals. That is a structural change and goes beyond a naming cleanup, so I keep it as a plain rename. I leave the container name strings passed to ContainerModel.Create untouched, because they are the keys of serialized data. Changing them would break loading of existing workspaces.

All of these are method locals, so each rename only has to follow the variable's uses within its own method. For the sorting table that means the Any and Where lookups. For the containers it means the AddRange calls into thematicModels, plus any later use of those variables further down LoadSerializedModelsBGW, which still needs a look. There is no reflection or serialization on local names to worry about. The order of the AddRange calls stays the same, so the merged model list keeps its order. I should also check whether nearby comments mention the old names, for example "SPC chart", and update them if they do.

A test should pin down that behaviour is unchanged. After loading, the thematic models list should contain the same models in the same order as before. The localized enum list should produce the same entries with the same sort keys for each ThematicModelType. If those two outputs match before and after, the rename is complete.